Cancelling all exam sessions in the exam-room arrangement form leaves behind sessions that were created by hand but have no students assigned, together with their lab records. "Cancel all" should remove every session and session-lab record so nothing stale remains.

The cancel-all handler in kcap_frm works from testNo_string, which probably comes from the session numbers held by assigned students. A session added manually through Test_Mess_Tbl with a lab in Test_Lab_Tbl, but with no students in it, never appears in that list. So it survives "cancel all", and a later cancel call may not report that nothing is left to cancel. The fix is to merge into testNo_string every test_no that select_Test_Mess_Tbl_dt returns for the current unit, year and test type, without duplicates. This runs after the uploaded-database guard and before the empty check. Because it happens that early, the existing deletion path handles both the empty sessions and the populated ones, and I add no separate delete loop.

The existing test, kcap_cancel_all_sessions_leaves_nothing_to_cancel, should also insert an empty session "099" with lab "机房一". It should then assert that cancel-all still shows exactly one message and that both sessions() and the lab table end up empty.